In GenerateFullPathToTool of the sxs32msbuild task, the local that holds the bare executable name "sxs32cmd.exe" is called toolpath. The method also builds and returns real paths, so the name misleads readers about which value is a file name and which is a full path. Rename it so the code reads clearly. Behaviour must not change.

GenerateFullPathToTool keeps "sxs32cmd.exe" in a local named toolpath and uses it in four places. It passes it to SearchPath. It checks whether a trimmed, unquoted path value already ends with it, compared in lower case. It joins it onto a folder with Path.Combine. And it returns it bare as the last fallback, so process start can do its own lookup. In every one of those uses the value is only a file name, never a path. Meanwhile the method also handles path, fpath and the Path.Combine result, which really are paths. The name toolpath blurs the line between the name being looked for and the location being built, and that matters most in the EndsWith check. I'm renaming it to toolname.

This is a pure rename inside one method. The literal, the SearchPath call, the buffer-length check, the trimming and the combine logic all stay as they are. I have to update every use so nothing still refers to the old name and the build stays clean. Since the variable is local, nothing outside the method depends on it. No new test is needed. Existing checks that the tool resolves through SearchPath, through a configured folder or full path, and through the bare-name fallback should still pass unchanged.